The layout loader carries its own private copy of the invariant-culture float parser that Player already has. The "button" command also repeats its own "use the named object or place a new one" logic. Two copies can drift apart, so a layout could parse numbers or resolve buttons differently from the rest of the scene. The loader should share a single definition of each, with no change to how layouts behave.

In Fill, the "at" and "anim" commands parse their numbers through a static F that wraps float.Parse with CultureInfo.InvariantCulture. Player has a private static F with the same body. The "button" command resolves its target inline: it takes named[w[1]] if that key exists and otherwise calls Place(w[1], bg0). Fill already has a Named helper for this kind of resolution, so the button path is the odd one out. The fix I want is to drop the local F, raise Player.F from private to internal, and call Player.F from "at" and "anim". The other option the code suggests is keeping the local copy. I'd rather not, because the whole point is one parser, and internal is enough since both classes probably sit in the same assembly.

For "button" I'll call Named(w[1]). I still need to check that Named falls back to the same parent, bg0, and does the same ContainsKey check. If it doesn't, buttons that aren't aliased beforehand could land in a different place. Nothing else in Player should care about the visibility change.

A test should load a layout that uses "at" and "anim" with decimal values under a comma-decimal culture and check the positions and clip length. It should also check that a "button" naming both an existing alias and an unknown object still gets boxed and registered with player.Button.